Tracking an analytics event is fire-and-forget today, so callers and tests can't tell when an event has actually been sent or dropped. I want callers to be able to wait for a tracked event to finish being sent or dropped, for example before shutdown or before a test checks what the collector received.

For events, the analytics interface offers only a void Track method, which takes an event plus optional extra properties, where null means no extra data. Whatever an implementation does in the background, the caller gets nothing to wait on. A test that sends an event to a local collector and then reads the request has no point at which it knows the send is done. It would have to poll or sleep.

Rather than change Track's signature, which would touch every caller, I'll add a TrackAsync beside it on the interface. It takes the same arguments and returns a Task that completes once the event has been sent or dropped. The documentation should say that dropping counts as completion, so callers don't expect a failure from a skipped event. The interface now needs System.Threading.Tasks. Every implementation must gain the method, including the test doubles such as a recording analytics class. Track can keep its behaviour by calling the async version without awaiting. A test should await TrackAsync and then assert on what the collector received.